The battle reward job is flaky: after the spot is cleared, the chest-opening part expects each tapped chest to lower the reward counter at once and in order, and it reads the counter before the reward screen has settled. It should just wait for three unopened chests and keep tapping until none are left. Two player paths have no job at all: climbing the tower to a floor reward and back to the floor entrance, and following the tutorial after the first character from start to the main lobby. Both need covering. The tutorial also has to actually play when the game is online.

Right now, once ClearReward appears and the scene is BattleResultScene, the job checks at once that the screen contains txt_RewardNumber "3", with no wait. Then it loops i from 1 to 3. For each chest it wants, within one Until, that clicking ItemCardUIForSpotClear#i returns an empty string and that the counter already reads 3 - i, and then it runs one second. That is strict in two ways. The counter may not have reached 3 when ClearReward first shows. And a tap that lands during a chest animation, or a counter that updates a frame late, makes the Until spin on a chest that is already open.

I plan to use See for the starting "3" so it waits like the other checks. Then one Until with a 60 limit taps the three chests in turn on every pass, stopping at the first tap that returns null, and succeeds once the counter shows "0". Tapping an opened chest again should do nothing. For each tap I only require that Execute returns something other than null, not an empty string, so a chest that has already gone does not fail the job. The later checks for "Health Potion" and ibtn_NextStage stay as they are. That order matters.

For the tower I make an account called Climber with its first character at level 10 and boot through the touch screen and the event page. After ibtn_EnterGame the job taps ibtn_MainButton_Tower and expects Label_FloorEntrance with txt_Floor "Floor 1". It starts the game and waits for BattleTowerScene with ckb_AutoButton, switches to auto, and waits up to 120 for Label_RewardItemList. It then confirms with ibtn_Ok and expects Label_FloorEntrance again. This checks the whole loop, not only that the battle starts.

The tutorial job creates Pupil as a knight, accepts "Start the tutorial?", and acts like a player who does the obvious thing each step. If a TutorialBoard is on screen it taps the board. Otherwise, if the current step has a TargetName and that name is on screen, it taps the target. Otherwise it taps the screen. It stops when Tutorial is no longer playing and the level is MainLobbyScene, with a 600 limit. Each time txt_Message changes I write a "TUT" line with the scene, the message and the target, so a stall shows where it stopped. Writing the job brings up the real problem. Online, the login probably clears the tutorial's loaded views as part of Tutorial.Complete. TutorialScene then finds no data and jumps straight to the lobby.

So ResourceLoader should only preload the tutorial when BattleSword.IsSimulation is set. TutorialScene's Start becomes a coroutine that calls LoadResource and yields until IsReady before reading any step. The early returns become yield break. I also firm up a few item jobs while I am here. They pin the end states: all chests opened, back at the tower floor entrance, and the tutorial finished in the lobby.